The comment above the custom ladder command loading block is misleading. It says custom commands are added only for the TelComm DLL type (or -1) and only when GetCompVer sets bkVer. The code actually adds them when either condition holds. The comment should state the real rule so maintainers don't misread it.

The condition guarding the custom command loading is `(dllType = IL5A_Host.DLLType.TelComm Or dllType = -1) Or bkVer`. That is a disjunction, so custom commands from the folder returned by `CustomLadderFolder()` are added whenever the DLL type is TelComm or -1, or whenever `bkVer` is set. The comment describes both as required ("only ... and only when"). Someone reading it could conclude that a non-TelComm DLL never gets custom commands, even with `bkVer` set, or could "fix" the condition to And.

I'm treating the code as the intended behaviour and correcting the comment rather than the logic. Changing the condition would alter which command sets get loaded, and nothing here indicates that is wanted. The comment should say "or" plainly. It should keep the note that command files failing to load are skipped. There is no behavioural change, so nothing new needs testing. An existing test, if any, would still pin that `bkVer` alone enables custom commands.